The 报表设置 window (frmReportSet) cannot yet be trusted to round-trip a report template the way a user builds one. A user names a template, puts 公司名称 in the header and 生产地址 in the footer on the last page only, double-clicks 订单号 and 医院名称 into the table with their own column widths, sets left/right margins, and saves. Reopening the window and choosing that template should bring every one of those settings back. frmReport should print orders with it. Deleting it should remove it completely. This matters because exports and printouts depend on these saved settings.

This file holds the Issue 30 tests, which check that export and printout settings work when they are made in their own windows the way a user makes them. It already covers 自定义导出设置, 流程打印 and 业务量监控, and it has nothing for 报表设置. The window's column handling (moving between the property boxes and the rows of lsvCurrent), saving, and filling the template list on load are being written now. So the test has to go through the whole path: menu, window, save, reload, print, delete. A test that only checks one stored value would not be enough.

I drive everything through the UI rather than writing rows into printpanel, printItems and printTable myself. Seeding the tables directly would skip the code most likely to be wrong: how the window turns menu clicks, label placement, radio buttons and list selections into stored rows. I open the window with mnuReport.PerformClick and take it from g_frmReportSet. I add header and footer items with TSMCompanyName and TSMLCompanyAddress. The footer label needs a raised MouseDown and MouseUp so it is placed before rdbEnd applies. I add table columns by selecting an item in lsvAll and raising DoubleClick.

The column widths are the fiddly part. The property boxes are saved back into the previously selected column only when the selection in lsvCurrent changes. I select column 0 and type 8, then select column 1 and type 12. That pins down that the 8 reaches column 0 when the selection moves. Whether the 12 is kept depends on save storing the still-selected column first. After the window is reopened and column 0 is reselected, txtWeight must read "8". That shows the width survived both the save and the reload and was not just left over from the last box value.

On reload I set cboPrintName.SelectedItem, which only works if the list of templates is filled when the window loads. I then check several things. Only 公司名称 is visible in picTableTitle. The footer shows "生产地址" tagged "End". rdbLeftRight is checked again and TxtLeftMargin reads "1.5". lsvCurrent holds "订单号" tagged FactureNo and "医院名称" tagged HName, so the display names map back to the right fields. Save must show exactly "保存成功！". The Dialogs helper lets me both answer and capture message boxes.

For printing, I look up the saved panel id by PanelName and build a frmReport with that PanelID. Its PublicWhere narrows the result to this test's order. frmReport probably joins mechanic to mdetail through tablerelation, so I insert that relation if it is missing instead of assuming the fixture has it. Showing the report must raise no dialog. The viewer document's Text, split into lines with tabs collapsed, must contain the header row "订单号 医院名称" and the order's row with the suffixed order number and hospital name.

Deleting closes the loop. Answering "Yes" to "确定删除模版[name]？" must leave no row for the panel in printpanel, printItems or printTable, and the name must drop out of cboPrintName. I also extend the class summary so it mentions the report template of 报表设置 printed by frmReport. Names carry sfx so repeated runs do not collide. The window and the report are closed at the end.